There is no test that covers dragging across the hub. A flick over the hub should scroll the level strip, moving its scrollbar away from 1, and should also slide the background hills to the left. I want this pinned down so the parallax scrolling cannot silently break.

Today the Commands "flick" command only moves the host mouse. It presses at the first point, makes a few intermediate moves, and releases at the second point. The hub strip probably reacts to UI pointer events rather than to the raw mouse, so a plain flick never reaches the object that does the scrolling. That means the test I want cannot drive the strip. I'll give Flick an optional target GameObject, taken from an optional sixth argument to "flick". At the start it calls OnPointerDown on every IPointerDownHandler the target has, and at the end it calls OnPointerUp on every IPointerUpHandler. The up event carries a delta of (to − from) / moves, so release-velocity logic has something to work with. I chose this over a full event system because it is lighter, it keeps existing four-argument flicks unchanged, and a null target skips both dispatches.

The test goes to the hub and asserts that the Scrollbar starts at 1. It records the local position of Hills, flicks from 800,384 to 200,384 on ScrollStrip, and waits. It then asserts that the scrollbar value has dropped below 1, that Hills has moved to a smaller x, and that Host.Errors is empty.